The simple service search does not use the database query we already have for it. The search endpoint sends every request to Elasticsearch with only the user id string, so it ignores the user's cached profiles. The database-backed search method cannot be called from the endpoint because it expects a different params model and a different profile list type. Service search should run against the database with the same inputs as the endpoint: the search model, paging, the user's profiles and the sort string. That way results follow the same profile-based permissions as the task searches.

Today SearchSimpleAsync takes a ServiceSimpleParams, a PagingModel<ServiceResultModel>, a List<CentralistaProfileOrganizationModel> and a sort string. Its body builds a query from serviceRepository.Select() that includes FkOrganizationParent. The endpoint does not call it. Instead it hands paging.ExecuteAsync a lambda that calls elasticSearchService.SearchAsync with an ESSearchModel. That model is filled from model's Name, Description, Code, FkRecordStateTypeIds and Language, plus the paging values, sortBy, and the user id as a string. So the profiles the endpoint has in hand are never used for this search. The direct cause is that the types don't line up.

I want the method's parameters to be what the caller already holds: ServiceSearchModel, the paging model, IEnumerable<ProfileModel> and the sort string. Then the endpoint can call it with model, paging, profiles and sortBy inside ExecuteAsync. I could keep ServiceSimpleParams and map into it at the call site, but that adds a second model that mirrors the first. The task search methods are also moving to IEnumerable<ProfileModel>, a string sortBy and a PagingModel, so matching that shape keeps the permission helpers usable everywhere.

The body still needs a look. The filters have to read the right members of ServiceSearchModel. The endpoint already reads Name, Description, Code, FkRecordStateTypeIds and Language from model, so those probably exist. Since profiles is now an IEnumerable, anything that relied on List members has to change, and I should avoid enumerating it more than once. Several usings go unused after this and can go.

A test should pin down four things: the filters, permission filtering by profile, sort order, and that the page number and size are respected.